The private field holding the HTTP client in this service class is named `hTTP`. The casing is awkward and out of line with the class's other fields, which makes the relay-command code harder to read. The field should get a conventional, readable name. Behaviour must not change.

The class keeps a private `HTTP` instance in a field called `hTTP`, alongside fields like `currentCommand` and `_eventLogger`. The relay command method sets `hTTP.Url` to the built command URL. It then calls `hTTP.Request(urlCommand, username, password)` and `hTTP.GetResponse()`, and logs "No response from relais." and returns false when either fails. The odd casing of `hTTP` is unclear and reads like a typo.

I'm renaming it to `http`, lower camel case to match `currentCommand`, and leaving the call logic as is. Matching the underscore style of `_eventLogger` is an option, but plain `http` is the smallest readable fix and the fields already mix styles. The field is private, so only references inside this class need updating. I'll still search the class for other `hTTP` uses outside the request block before relying on the compiler. No behaviour changes, so a build is the main check, plus the existing relay request path should still return false on no response.